The test suite cannot check what happens when a query fails. Bad SQL makes the main window pop up a modal error box, and that blocks a headless test. We need a test to dismiss that box, read its message, and confirm the window still works afterwards.

Today the test support module only has helpers for showing and closing the main form and resetting state. When Run hits SQL like "SELECT * FROM nosuch", the form probably reports the error with MessageBox.Show. That call is modal, so the test thread would block until someone clicks it. I want a helper that takes an action and runs it. It closes whatever message box the action opens and returns that box's text, so a test can assert on the error wording.

A WinForms Timer fits because its Tick runs on the UI thread inside the modal loop that MessageBox.Show starts. The handler scans Application.OpenForms for Mono's "MessageBoxForm". It reads the private msgbox_text field through reflection, then closes the form. This ties the helper to Mono's internals, but the suite already runs there, and the public API offers no way to read the text. Stopping the timer before closing avoids a second catch. If no box appears, the result is Nothing, and the assert shows that. The new test should check the error text, then switch to RadioButton2 and confirm a normal query still returns "1|山田".